The data-entry factories build their class names by cutting a fixed count of eight characters off the namespace. For `MELSAVIA.Rig.DataEntry.Uni` that leaves a leading ".Rig." fragment instead of a clean name. Names should drop the whole `MELSAVIA.Rig.` prefix, consistently across all factories.

Today `ClassName` and `DefaultConfig` both call `GetType().Namespace.Substring(8)`. "MELSAVIA" is exactly eight characters, so for `MELSAVIA.Rig.DataEntry.Uni` the result is ".Rig.DataEntry.Uni", with a leading dot and the "Rig." segment still attached. The magic number no longer matches the real prefix, and nothing in the code ties the two together. The same pattern appears in the NoStartEnd factory, iPerl and S620, so all of them have to move together. Otherwise names would be inconsistent across components.

I replace the 8 with `"MELSAVIA.Rig.".Length`. That states the intent in the code itself and yields "DataEntry.Uni". I keep `ClassName` and the `DefaultConfig` name computed identically so the default config name matches the factory's name. The NoStartEnd variant keeps its "-NoStartEnd" suffix on top of the same prefix cut.

These names are probably persisted or used to match database components to factories. Existing stored entries therefore still need a look.

A test should pin that `ClassName` returns "DataEntry.Uni". It should also check that `DefaultConfig` carries the same name, and that the NoStartEnd factory gives "DataEntry.Uni-NoStartEnd".